This widget source file in the work item editor widgets namespace carries using directives for two namespaces it no longer draws on: the value set REST DTOs and the foundation core container utilities. They add noise, widen its apparent dependencies, and make dependency cleanup harder. The file should import only what it needs.

The file opens with a long list of using directives for com.ibm.team.workitem and foundation namespaces. Two of them, com.ibm.team.workitem.valueset.rest.dto and com.ibm.team.foundation.core.utils.containers, are probably stale: as far as I can tell, nothing in this file resolves to a type from either. No other file changes alongside this one, so earlier work may be what left them unused, though I still need to confirm that. Dropping the two directives is the only fix here. Suppressing the unused-import warning would just hide the leftover coupling.

Before removing them I need to look through the rest of the file for anything still coming from these namespaces. That includes extension methods, which give no clear sign of which namespace they rely on. An extension method from the containers namespace would be easy to miss, and removing its import would break the build. No test is needed beyond a clean compile with behaviour unchanged.